The Analytics class does not build against the project's current types. It imports AWSCognito as a namespace and checks a privacy state that PrivacyManager no longer has. Game needs to register and initialise Analytics, and SyncManager needs to report sync results through it, so it must compile.

Analytics opens AWSCognito with a plain using directive. Elsewhere, SyncManager refers to AWSCognito.SyncResultObject and AWSCognito.SyncResult, which suggests AWSCognito is probably a class with nested types rather than a namespace. A plain using of a class name does not compile, so I'll switch it to using static. That brings the nested types into scope without qualifying every use in this file. The privacy gates in LogEvent and LogToKinesis compare against PrivacyManager.PrivacyStates.Unknown, but the enum is PrivacyManager.State and its "not decided yet" member is Undefined. I'll point both checks at that. The deferral logic stays as it is: events are still queued in actionsAfterPrivacyAccepted and replayed later.

I still need to confirm that the other members this file touches exist with matching signatures, including whatever LogEventProgressSync does with the sync result. A test should pin down two cases. While the privacy state is Undefined, LogEvent and LogToKinesis queue their work rather than sending it. After acceptance, the replay carries global parameters from the replay moment.